When a managed host, such as 028's test window, calls GalvedexIntf.dll's Init and then Close in its own process, the host loses its settings. Close leaves the library with no settings file, so the host's later service calls stop using its own configuration. After Close, the host should have its own settings back and keep working as before.

Init currently calls Galvedex.Ini.ReadIni on galvedex.settings.ini beside the DLL, which replaces whatever settings file the process already had. Close then sets Galvedex.Ini.IniFileName to null. For a native host that is harmless. A managed host that shares the static Galvedex.Ini, like the test window, is left with no settings at all after Close, and its next service pass probably runs on empty or default values. I could leave Close as it is and ask the host to reload its settings after the call. That pushes library internals onto every caller, so the fix belongs here instead. I will save Galvedex.Ini.IniFileName in a static field before Init reads the library's file. Close will put that name back and call ReadIni again so the values are reloaded, not just the name.

For a native host the saved name is null. That restores the old behaviour, provided ReadIni with a null file name leaves the settings empty rather than failing. I still need to check that. The saved name is also overwritten on every Init, so a second Init without a Close in between would save the library's own file. The test should run TA (Init, VehicleList, Close) before TEST. It should then assert that the service pass still succeeds on the window's settings, with no errors and the expected calls in the call history.